The worksheet editor misbehaves in two ways. If a lookup event or a worksheet-deleted event arrives before the editor has a worksheet loaded, the handler throws a null reference error. Deleting a worksheet that has rows linked to a declaration shows the validation message but then deletes the worksheet anyway. Both handlers should simply ignore events when no worksheet is loaded, and a blocked delete should actually stop the worksheet from being deleted.

OnLookupSequoiaEntityEvent and OnObjectDeleted both compare incoming data against m_Worksheet (WorksheetHeaderId and WorksheetReference) without checking whether m_Worksheet is set. These are event-aggregator subscriptions, so they can probably fire before the editor loads its worksheet, or after it has been cleared, and dereferencing null then throws. The simplest fix is to treat a missing worksheet as "not of interest" inside the early-return conditions they already have. I'm not unsubscribing or reordering initialisation instead, because that would touch lifecycle code whose timing I would have to check first. The guard is local and matches the intent of the existing checks.

DeleteCommandHandler has a worse bug. The `if` that checks HasBeenLinkedToDeclaration has no braces, so it only controls the CheckAndNotify call. Execution then falls through to resolving "deleteChiefWorksheet" and calling DeleteWorksheet. I'll wrap the notify call in a block and return after it, so a worksheet with linked rows is never passed to the delete controller. This handler still assumes m_Worksheet is non-null. That seems reasonable for a command invoked from a loaded editor, but it is worth a look. Tests should cover three things: with m_Worksheet null, publishing either event does not throw and does not publish CloseViewEvent; with a linked row, the delete controller is never called; and with no linked rows, deletion proceeds as before.